If a user cancels a book scan while the book's data is still downloading, the book probably still turns up once the download finishes: its title and details appear and the loading spinner may keep running after the user has said no. Cancelling at any point in the load should drop that book completely, so that nothing shows up afterwards. This needs a test that covers cancelling during the data stage, not only during the thumbnail stage.

The test server answers `/libros/rayuela.json` at once. Only the cover image at `/portadas/rayuela.png` waits on `mThumbReleased`. So the existing cancel test can only catch the window where the data has arrived and the thumbnail is pending. That test checks that the cancel button is off, that nothing is spinning, and that no "open:" or "animation:" output appears. The earlier window, where the JSON itself is in flight when `mManager.OnCancel()` runs, has no coverage. The manager probably does not check after the data download whether the target was cancelled, so a late response could still fill in the book. The manager code still needs a look to confirm where that check belongs.

To hold the data back I let the JSON handler take the `HttpRequest` and await `mThumbReleased` only when the query has `retenido`. Every other test keeps its immediate response, and I avoid a second completion source because one release lets both the data and the cover through. That gives the awkward case: after the cancel, both responses arrive together. The test turns cloud reco off, calls `TargetCreated("rayuela.json?retenido")`, and runs a couple of frames so the request is really pending. Then it cancels, releases the handlers, and runs 30 frames. It should pin down that no `BookTitle` part exists, that the panel is `Hidden`, and that nothing is `Spinning`. If the manager needs a fix, it goes in the production script alongside this test.